The helper script for this "liaoji3" unit is hard to read and maintain. Every place that moves the object (hiding it in xiaoshi, placing it in gongji and zhiliao_xingwei, and the per-frame movement in yunxing and the healing movement routine) is full of meaningless throwaway variables (a, b, c, e, f, g…) and chained assignments that only exist to set one coordinate. I want these position updates written plainly, so anyone reading the code can see which axis gets which value. The object must end up in exactly the same positions, frame by frame, as it does today.

Every position update in this class follows the same long-winded shape. A value goes into a scratch local, usually a or c. The position is copied into a Vector3, one component is assigned through a chained assignment into another unused float, and the vector is written back through a chained assignment into an unused Vector3. In xiaoshi, for example, the int -3000 goes into a, becomes b.x via e, and is written back through f. Then 200 goes through c and g into d.y and is written back via h. The same pattern repeats in gongji with -1000 and Y, and in zhiliao_xingwei with X and Y. It also appears in both branches of yunxing and in all three axes of the healing movement. None of those intermediates are read afterwards. They are noise.

My plan is to keep the structure and just remove the noise. I'll have one descriptively named Vector3, weizhi, for the first copy. I'll keep the existing d, f and h for the later ones, assign the component directly, and write it back. I'm deliberately not collapsing each method into a single Vector3 with both x and y set and one write. That would be tidier, but the current code writes transform.position, reads it again, and then writes once more. I'd rather keep the exact number and order of writes so nothing about the behaviour can change under me. This is a readability change only.

The ordering needs care where a new value is computed from transform.position. In the healing routine, the y target is currently computed after the x write has already gone through. The z target is computed after the y write. When I fold those expressions into the component assignments, I must keep each one after the preceding write, so they still see the already-updated position.

In yunxing, the x expression is currently evaluated before the position is copied. Evaluating it after the copy reads the same state, because nothing writes in between. The same reasoning covers the xx-driven branches: xx is incremented or decremented before the expression in both old and new code.

Int literals such as -3000 and -1000 now go straight into a float component. The implicit conversion gives the same value it did through the int local. In the healing routine I can drop a, c, e and g. The f and h vectors are still used, so those declarations stay.

Other scripts in the project are getting the same kind of tidying, such as inlining the constant offscreen coordinates and removing redundant casts. I'll keep this file in that spirit and won't touch the fashezidan calls or the animation logic.

For verification, a test should pin down the resulting transform positions rather than the code shape. After xiaoshi, the position should be x -3000 and y 200 with z unchanged, and cunzai should be false. After gongji, it should be x -1000, y equal to Y, and z unchanged. After zhiliao_xingwei, it should be X and Y. A test should also step yunxing across the zhenshu thresholds at 80 and 200 and confirm the easing toward dengdai_x and the xx-accelerated drift. The healing movement should be checked the same way against its thresholds at 80, 130 and 250. In each case the per-frame positions should match what the current code produces.